On Android, CustomRadioButton does not appear to be drawn by our custom renderer, so its Text, Checked and TextSize stay out of sync with the native radio button. The control should use that renderer on Android, like the other custom controls and platform hooks.

RadioButtonRenderer is written as a ViewRenderer over CustomRadioButton. When Control is null it builds a native radio button, subscribes its handler once, and keeps Text, Checked and TextSize synced both ways. Nothing in the file tells Xamarin.Forms to use this renderer for CustomRadioButton, so Forms probably never creates it. The same gap seems to affect other renderers and the dependency hooks. I'll add an assembly-level ExportRenderer attribute that maps CustomRadioButton to TaltaTra.Droid.Controls.RadioButtonRenderer, and give the other renderers and hooks matching attributes.

The bare RadioButton name is probably ambiguous, because Xamarin.Forms is imported and may define its own RadioButton. To be sure it means the Android widget, I'll write Android.Widget.RadioButton in both the generic argument and the constructor call. A test should render CustomRadioButton on Android and check two things: Control is an Android.Widget.RadioButton, and changing Checked on either side updates the other.